The bead-volume and cost calculation in the UI code spells out the fully qualified `System.Math` on every call, for the cross-section area, the layer counts, the outer-wall height, the cost rounding and the floor helper. The repetition makes already dense formulas harder to read and review. I want these calls written in the shorter form used elsewhere in C#, so the arithmetic stands out. The computed lengths, volumes, cost and insulation figures, and the text of every displayed label, must stay exactly as they are now.

The calculation builds the bead cross-section from nozzle and layer height as a rectangle plus a circle, using `System.Math.PI` and `System.Math.Pow`. It counts inner and outer layers with `System.Math.Max` to floor the layer height at 1e-9, and clamps the outer height to zero with `System.Math.Max`. It rounds the cost for display with `System.Math.Round`. `SafeFloorToInt` uses `System.Math.Floor` after adding a 1e-9 nudge. Nothing in this is wrong. The only problem is noise: the namespace prefix lengthens each formula and hides the arithmetic the comments describe.

I'll drop the `System.` prefix and write `Math` everywhere, without touching any operand, constant or format string. This keeps the change purely cosmetic. A local alias or helper wrappers would add indirection for no benefit, and moving the formulas around would mix refactoring with a rename. The change has one real risk: `Math` has to resolve to `System.Math`. The file probably already has `using System;`, but I still need to confirm that. I also need to check that nothing in `MIVENIX.UI`, `MIVENIX`, or any imported namespace declares a type or member called `Math`, because that would take precedence inside the `MIVENIX.UI` namespace and either break compilation or quietly bind to something else. If such a clash exists, I'll keep the qualified name.

Behaviour should not move at all, so a test should check the existing numbers rather than anything new. A 30 mm nozzle with a 10 mm layer should still give a cross-section of about 378.54 mm², or 0.00037854 m². A 1000 mm inner height with 15 mm layers should still count 66 layers. An outer height below the inner height should count zero outer layers. `SafeFloorToInt` should still turn 2.9999999999 into 3, and NaN or infinity into 0. The cost label should still show whole yen with the `N0` format.